A running PersistentTimer does not come back right after being saved and loaded. Its duration, end time and paused remaining time are kept as TimeSpan and DateTime fields, and the serializers in use do not store those types reliably. As a result, a restored timer can report the wrong remaining time or lose its duration. These values should survive a save/load round trip exactly. A timer saved with about a minute left should reload with close to that amount. The public API, which works with TimeSpan, should stay as it is.

Right now PersistentTimer marks three time fields with SerializeField: duration and pausedRemainingTime as TimeSpan, and endTime as a DateTime in UTC. Everything else reads from them. RemainingTime returns pausedRemainingTime while paused and endTime minus DateTime.UtcNow while running, clamped at zero. ElapsedTime is duration minus RemainingTime. Progress divides TotalSeconds values. Pause captures RemainingTime into pausedRemainingTime. Resume and SetRemainingTime rebuild endTime from the current UTC time. Each of these depends on those fields coming back intact after persistence.

The problem is the field types, not the arithmetic. Unity-style field serialization does not treat TimeSpan or DateTime as plain data. Depending on the serializer, they may be skipped, turned into an empty object, or stored with lost precision or lost kind. A timer that looks correct in memory then reloads with a zero or wrong end time. The existing round-trip test only asks that a 60-second running timer come back with between 50 and 59.75 seconds left. That window is wide enough to hide real drift, and I want it much tighter.

My fix is to store every time value as a long count of 100 ns ticks. An integer is the one representation every serializer we might use writes and reads back exactly. I considered keeping the TimeSpan and DateTime fields and converting them through a serialization callback into shadow fields, or storing ISO strings. Both add a second copy of the state that can drift, plus parsing and time-zone handling. Ticks need none of that. The fields become durationTicks, endTimeTicks and pausedRemainingTicks, and endTimeTicks is DateTime.UtcNow.Ticks plus the duration. The public surface stays in TimeSpan. Duration wraps durationTicks in a new TimeSpan. RemainingTime compares the raw tick difference against zero before building a TimeSpan, so the existing clamp still applies. ElapsedTime and ToString switch to the Duration property instead of the removed field.

A few edge cases need care. Progress still returns 1 when the duration is zero or negative, now checked as durationTicks <= 0. The ratio is computed by casting to double before dividing, so long division never truncates it to 0 or 1. SetRemainingTime converts seconds through TimeSpan.FromSeconds to ticks and keeps the remaining > 0 check that resets hasDispatchedCompleted. Pause stores RemainingTime.Ticks, so a timer paused after it has expired records zero rather than a negative value. Adding ticks to UtcNow could overflow in theory, but only for durations far beyond anything a game would use.

The field names change, so data saved in the old layout will probably not map onto the new fields. Those timers would likely load with zero ticks and show as finished. I still need to check how saved timer data is versioned, and whether a migration or a one-time reset is acceptable. Other files that touch these private fields directly, if any, also need a look. The change should not alter the completion and change events or the service wiring.

For tests, I want the round trip tightened. After save and load, a running 60-second timer should report between 57 and 59.75 seconds, its Duration should equal exactly 60 seconds, and a paused timer should return exactly its paused remaining seconds. While I am in that fixture, I will keep the temporary persistent data path in a field and delete that directory on dispose, so test runs stop leaving folders behind.